The ENUM_COPIES header comments on the duplicated enums, such as CapitalizationStyle, CommentKind, TypeCategory and InheritanceKind, say that each copy's name "is an alias of" the built twin. These enums are separate declarations with different names, so the phrase misleads anyone reading the copies. The comments should point to the built twin and say nothing about aliasing, and every copy across the converters should use that same wording.

Each twin enum is fenced by `#if ENUM_COPIES`. Its header comment names the built counterpart and its source path, then adds "which is built; its name is an alias of it". The first part is useful because it tells a reader where the live definition is. The alias clause says more than the code shows. CapitalizationStyle and NamingCase, for example, are two distinct enum declarations with different names. Calling the copy's name an alias could send someone looking for a `using` alias or a type forward, or lead them to think the two names are interchangeable in code. I'd still like to confirm that no such alias exists anywhere before I settle on this. I could reword the clause to explain the naming relationship, but the twin reference and path already carry what a maintainer needs. Dropping the clause is simpler and avoids a second claim that could go stale.

The edit is comment-only: the guarded enum bodies and the `#if`/`#endif` structure stay as they are, so the build is unaffected. The same phrase appears in the other converters' enum files, including the C++, Python and shared ones, and they all need the same trim so the convention stays uniform. No behavioural test applies. A search for "is an alias of it" that finds nothing afterward is the check that every copy was updated.